Opening an accommodation by id should load it and show it on screen. Right now the loaded record can end up not being displayed, because of how the load hands it over. Loading by id should reliably display what was read.

The load method reads the accommodation with all its related data in one query and writes the result straight into the `_Accommomodatie` field. Only then does it call `SetAccommodatie(_Accommomodatie, True)`. `SetAccommodatie` only takes and shows an instance it does not already hold. So when it runs, the field already contains the freshly read object, and the call treats it as nothing new. The screen probably never gets refreshed with the loaded record. The cause is assigning the field before the setter runs.

I'll read the result into a local and pass that to `SetAccommodatie`, so the setter stays the one place that assigns the field and updates the view. I'm not changing the setter's guard, because other callers probably rely on it to skip redundant updates. An unknown id still yields Nothing, and that Nothing still goes to `SetAccommodatie` as before.

A test should load a valid id and check two things: the accommodation gets displayed, and the field holds the loaded instance afterwards. It should also check that an unknown id still reaches the setter as Nothing.